In the controller class, the geometry predicates Finish, IsClosed and IsEmpty all keep the native call's short result in a local named num before turning it into a bool. The name says nothing about what the value means, so a reader has to look up each native routine to learn whether nonzero means finished, closed or empty. Rename these locals so each one says what the result stands for. Behaviour, signatures and marshalling must not change. This is a readability cleanup.

Each of the three methods follows the same shape. It locks the object handle m_hObj with Module1.LockMIObject and calls a native routine that returns a short. It then unlocks, calls GC.KeepAlive(this) so the instance stays reachable until the unlock has run, and returns whether the short is nonzero. In Finish, the native call is either FinishObjectGeometry or FinishObjectGeometryRespectingWithinFlags, chosen by bWithinAlreadySet, and bCalcCentroid is passed as a short 1 or 0. IsClosed uses ObjIsClosed, and IsEmpty uses IsObjectEmpty. The only problem is that the generic name num hides what the flag means.

I'll rename the locals to finished, closed and empty to match each method's question, and change the return expressions with them. I'm keeping the explicit short local rather than folding the call into a single return expression. The result has to be captured before UnLockMIObject and GC.KeepAlive run, and inlining it would mean moving the native call or restructuring the lock/unlock ordering that the KeepAlive comment describes. A plain rename leaves that ordering exactly as it is. The conditional in Finish keeps the same branches and arguments. None of these names collide with a parameter or field in these methods. I haven't checked whether other methods in the class use num the same way. They probably deserve the same treatment later, but I'm limiting this pass to these three.

No other file needs to change, since only local names differ. Existing tests of Finish, IsClosed and IsEmpty should pass unchanged. If any are missing, they should pin down that a nonzero native result maps to true and zero to false. They should also check that Finish picks the within-respecting routine only when bWithinAlreadySet is true.